When validating a payment complement (CRP) or a credit note (egreso) against an invoice UUID that is not in the database, the validation crashes instead of reporting a clear error. It should fail cleanly with a message saying the invoice with that UUID does not exist.

Both validation methods call EjecutarSp with the "ValidarCRP" or "ValidarEgreso" option and then, whenever ok is true, read dt.Rows[0]["cfdId"]. The stored procedure can succeed and still return no rows when the UUID matches no invoice. In that case indexing Rows[0] throws instead of producing a validation failure the caller can show. The simplest fix is to treat an empty result as a failure right after the call: set strError to "No existe la factura con UUID " followed by the UUID, and set ok to false. The existing ternary then yields String.Empty for cfdId and the method returns false. I prefer this to wrapping the access in a try/catch because it keeps the failure path the same as other validation errors.

The remaining question is whether the procedure ever returns a row with a null cfdId, and whether callers already treat a false return with a message correctly; both probably need a look. Tests should cover an unknown UUID in each method and check that the return value is false, cfdId is empty, and strError names the UUID. A known UUID should still return its cfdId.